The conversion controller that starts and talks to PDF slave processes only works on Windows. It always builds a Windows pipe ACL, opens the client end of the pipe and duplicates that handle into the slave, so pool creation fails on any other platform. It also references the slave's own assembly and a few shared APIs whose signatures have since changed, so it no longer builds. Slave pools should start and connect on non-Windows hosts too, with Windows behaving exactly as before, and the controller should build against the current shared libraries.

Today, when a slave is set up, the controller moves it to a state, creates a named pipe with a PipeSecurity that grants full control only to the current user, and starts a wait for a connection. It then opens the client end itself through Utils.OpenNamedPipeHandle, completes the wait, duplicates the client handle into the slave process and writes the handle's numeric value to the slave's stdin. The slave turns that number back into a SafePipeHandle. Everything in that path, including the ACL, CreateFile on a \\.\pipe\ path and DuplicateHandle, is Windows-only. The pipe is also created through NamedPipeServerStreamAcl.Create, which is not part of the API set I now have to build against.

My plan is to branch on Environment.OSVersion.Platform == PlatformID.Win32NT, not to drop handle passing altogether. On Windows I keep the ACL and the duplicated handle, and I build the server through the NamedPipeServerStream constructor that takes a PipeSecurity. Elsewhere I use the plain constructor with the same name, direction, single instance, byte mode and async option. The slave needs no new signal. hDupPipe starts at IntPtr.Zero and is still written to stdin, so a zero value tells the slave to connect by name. Both sides build that name as "PrivaVia.Pdf." plus the slave id formatted with "N". The slave side is changing in step with this and already connects that way, with a 30 second connect timeout.

Ordering is the edge case I must get right. On Windows the connection completes inside the using block, before anything is written, because this process is the one that connects. Off Windows the slave connects only after it reads the zero from stdin. If I called EndWaitForConnection before writing, both processes would wait on each other. So on that path I write first and then end the wait, and only then start BeginReadFromSlave. On that path the controller thread blocks until the slave connects. I still need to check what happens when a slave dies before connecting, probably through the pool creation timeout.

Several other places have to follow the shared code. SlaveError now takes handleIfExited instead of the three recreate flags. Both the read-failure callback and the OnTaskCompleted catch should pass handleIfExited: false. My reading is that this keeps their current intent: report the error even when the process is still alive. I need to confirm that against the pool's implementation. Getting the reflection-only engine type becomes CommonUtils.GetReflectionOnlyType(task.Engine). The first transition refers to SlaveState.Initializing, since Determined is no longer the name for it. GetConfiguredTmpDir no longer takes createIfNotExist.

I also want to drop the reference to the slave assembly. PathToSlave used typeof(PdfSlaveProgram) only to find the folder. Using typeof(MultiProcessing) avoids the project dependency, which only works because the slave executables are deployed next to the controller's assembly. That assumption deserves a check in packaging, and the comment about the slave assembly's folder should be adjusted to match.

Tests should cover the following. On Windows a pool still starts, the slave gets a nonzero handle, and messages flow both ways. Off Windows the slave reads "0", connects by name, and the controller reads its ready notification without deadlocking. A failed read or a throwing OnTaskCompleted still reaches SlaveError. A refused transition to Initializing returns false before any pipe is created. PathToSlave picks the x86 executable for 32-bit pools and resolves an existing file.